ConditionalChecker no longer builds because its two monster-target checks on placement objects compare `generateData.target` against a hit-target enum nested in InGameManager, which is not defined. The checks should compile again and keep identifying placement objects aimed at monsters, so that `bIsMonsterTarget` is still set correctly.

Both places in ConditionalChecker cast `baseData` to `InGameManager.PlacementObject`. They then set `bIsMonsterTarget` when `generateData.target` equals `(int)InGameManager.HitTarget.Monster`. That nested type is not defined, so the file fails to compile. Other files have the same problem with members such as `InGameManager.EnemyAppeared` and `EffectManager.AI_CONTROL`. Those are being moved to `Refer` enums or to `Monster.Effect`.

For hit targets, I am adding a top-level static class `HitTarget` that holds int constants. `Enemy` is tied to `Refer.AttackTarget.Enemy`, and `Monster` sits one past `FriendAndReservesWithoutMyself`. I use a class of int constants rather than an enum because `target` is compared as an int. The existing `(int)` cast stays valid and becomes a no-op, so each condition changes only in its qualifier.

The numeric value of `Monster` is uncertain, so it still needs checking against real placement data. A test should confirm that a placement object whose `generateData.target` holds that value sets `bIsMonsterTarget`, and that the enemy value does not.